The agent writes and reads vmpxe.xml with a root element named after its own config section. The manager and the new command-line configurator expect the standard Nini layout, a Nini root holding Section and Key elements, so the three programs cannot share one file. The agent should read and write the same layout. Generating the agent GUID should also stop taking over the loaded settings source: the GUID belongs in its own file, written fresh, while the main settings stay loaded.

Today `LoadSettings` and the default-file writer both build `XmlConfigSource` with `Settings.cfgSection` as a second argument. The default file is seeded with a root element named after that section. The configurator's tests look up keys at /Nini/Section[@Name=…]/Key[@Name=…]/@Value, so a file the agent creates would not match. I'll seed the file with an empty Nini root and open it with the one-argument constructor everywhere, so the agent, the manager and the configurator all agree on one layout. Changing the configurator to read the agent's layout would be the wrong direction, because that is not the format the manager uses.

The GUID routine has a second problem. It assigns a new `XmlConfigSource`, pointed at `<cfgDir>/<mlogname>.xml` with an mlogname section, to `Settings.source`. That silently replaces the main config source for the rest of the process, and any later save of settings would land in the GUID file. It also loads an existing file at that path instead of writing a new one. I'll use a local, empty `XmlConfigSource`, add the Agent section with PXEServerGUID, and save it to that path. This leaves `Settings.source` alone and gives a clean file every time. The path format stays the same.

Existing installs may already have a vmpxe.xml with the old root. I need to check how the loader copes with that, and whether a migration or a regenerate step is needed. Tests should check three things. The default file has a Nini root with the Agent section. Generating the GUID writes `<mlogname>.xml` containing Agent/PXEServerGUID equal to the returned GUID. Afterwards `Settings.source` still refers to vmpxe.xml.